The story tests advance conversations by calling a public method on the talking window directly, so they never check that the window's Next button actually advances the dialogue. A broken button wiring would go unnoticed. The multi-actor conversation test also spawns the player at the origin, right where the conversation starts, instead of having the player walk there the way a real player would. The tests should drive the dialogue through the on-screen button and approach the conversation by walking in. That way they cover the real player path.

Right now both conversation tests call `ui.NextStepButton()` on the `TalkingUI` to move to the next step. That is a shortcut around the real input path. It only proves the method works, not that the Button in the window is hooked up to it. The window is about to be reworked so that the button carries the behaviour itself, and the public entry point probably goes away. So the tests need to press the button the same way the event system would.

The simplest faithful way is to find the window's `Button` with `GetComponentInChildren<Button>()` and call `OnPointerClick` with a fresh `PointerEventData`. That needs `UnityEngine.EventSystems`. I'll wrap it in a small static `Click(TalkingUI)` helper so every step reads the same. I'm not going to raycast through a real EventSystem. That would need a canvas, a camera setup and screen coordinates, which makes the tests fragile. `OnPointerClick` still runs the button's `onClick`, which is exactly the wiring I want covered. The helper assumes the window has a single Button, or at least that Next is the first one found. If more buttons get added, it will need a more specific lookup.

For the second test, spawning the player at `Vector3.zero` and stepping 0.2s no longer reflects how a conversation starts. I'll spawn the player at (0, 0, -5), hold the "Vertical" axis at 1 through `CrossPlatformInputManager` for 2 seconds, then release it. The player then walks into the trigger, which probably matters if the start now depends on entering a trigger rather than overlapping it on spawn. The axis has to be reset to 0 so it doesn't leak into later steps or tests. The assertions stay as they are. The camera framing follows each speaker, the `OnNextStep` messages come out as "a", "b", "c", and afterwards the UI, the talk and both actors are destroyed.